In the GIMAX redline blink logic, the nullable redline flag sits in a one-letter local named `r`. That makes the blink condition harder to read next to its explanatory comment. The name should say what it holds, and behavior must stay exactly the same.

When `GIMAXSettings.BlinkOnRedline` is on, the code reads `data.NewData?.CarSettings_RPMRedLineReached` into a local called `r`. It blanks the gear to a space when that value, defaulted to 0, is nonzero and the current millisecond-of-day modulo 400 is not below 200. Otherwise it shows `data.NewData?.Gear`, or "N" if that is null. The logic is correct, but `r` tells the reader nothing. They have to look back up to learn it is the redline flag, and the comment beside it already talks about a "redline value". I will rename it to `redLineReached` and leave the expression and comment untouched.

This is purely a rename, so the null-as-zero handling, the 200 ms-in-400 window and the "N" fallback all keep their current form. The same kind of cleanup, renaming the unclear `num` to `deviceCount`, goes with it in the dash UI's connected-device check. A test barely applies. At most, an existing test could confirm that a null redline never blanks the gear.